The gatcha data loader walks through a chain of server requests. It tracks where it is with a step counter, `_loadStep`, and each stage is meant to run once. When the load routine is entered again after some steps have already finished, a stage whose request comes back without error can pull the counter back to an earlier value. Later stages then run again, or the sequence gets stuck going round. The counter should only move forward, so a reload or re-entry never undoes progress already made and the requests stay in order.

The load routine in GatshaData is a staged state machine. Each stage checks whether `_loadStep` equals its own number and `_serverError` is `Error_None`, and if so it issues a request. After the request, an else-branch taken when `_serverError` is still `Error_None` sets `_loadStep` to the next number: 1, 2, 3 and so on, skipping to 10 after 8, then 11 and 12. Some stages are skipped on purpose when a gatcha type is absent, as the comments about friend, event and limit gatcha note. In those cases the same else-branch is what advances the counter.

The problem is that these assignments are absolute. If the routine is entered a second time, for example from a coroutine that resumes or from a caller that invokes it again, `_loadStep` may already be high. The first else-branch that runs without error then writes a small number back into it. Everything after that point repeats, server calls go out twice, and the stage order can come apart. The assignment should express "at least this far", not "exactly here".

I could add a guard to each branch, or track completion with separate flags. But the counter already encodes progress as a single rising number, so clamping it with `Math.Max(_loadStep, n)` at each advance point is the smallest change that keeps every existing comparison valid. Stages that actually run still land on the same value as before, because the counter equals n-1 or less at that point. Only the backward writes disappear. I need to confirm that `System` is imported so `Math` resolves; otherwise I would use `Mathf.Max` from Unity.

As for edge cases, the jump from 8 to 10 stays intact, since the clamp just takes the larger value. Error handling is unchanged because each else-branch still requires `_serverError == ErrorCode.Error_None`. Some code probably resets `_loadStep` to 0 when a deliberate full reload is wanted. That reset is unaffected, because it is a direct write outside these branches. I should still check whether anything relied on the backward write to force a re-fetch. If so, that caller now has to reset the counter explicitly.

A test should start the loader with `_loadStep` already at a middle value such as 5, with no server error. It should assert that the counter never drops below 5, that no request for stages below 5 is sent, and that the counter reaches 12. A second case should run a fresh load from 0 and confirm the same stage sequence and final value as before.